The hero's trap-deactivation code builds a throwaway local Vector3 just to pass it on to the progress bar's screen placement. Tidy this so the placement's screen position is set directly. The bar must still sit 100 pixels above the hero and behave exactly as it does today.

Right now, when trap deactivation starts, the code converts the hero's world position into a screen point with mainCamera.camera.WorldToScreenPoint. It then copies that point into a local screenPos with the y raised by 100, and assigns the local to deactivateTrapScreenPlacement.screenPos. The local is never used again, so it only adds noise. I'll build the offset vector inline and assign it straight to the placement. The x, the z and the +100 on y stay exactly as they are.

I considered adding the offset to screenPosFromWorld in place. I'm avoiding that because it would change the meaning of a variable whose name says it is the raw world-to-screen result. The calls after the assignment stay the same, in the same order: PositionOnScreen, hiding the progress bar with false, and starting the deactivateTrap coroutine. Nothing else in this block depends on the removed local. A check should confirm the bar still appears 100 pixels above the hero when deactivation begins.